The scene tables set many parent mappings with hand-written foreach loops that repeat the type prefix and assign `t.parents` one field at a time. This is noisy and easy to get wrong. The parent entries for a type should be declared in one short, readable statement per parent, like lengths already are, with the same resulting entries as today.

In the cloud-browse prefab table, four fields (snapshot__Texture__Objs, snapshot__Zoom__Roots, title__Label__Objs, rate__Label__Objs) get their parent set to "world__Roots[]". This is done by a foreach that writes `t.parents["Network__Single__World_Cloud__Browse__Prefab." + f]`. The same loop shape appears in the join prefab and UI_Menu tables. `Lengths(t, type, length, fields...)` already handles the matching case for `t.lengths`, so I'm adding a sibling `Parents(t, type, parent, params fields)` that builds `type + "." + f` the same way. Each loop then becomes one call.

The keys and values must come out byte-for-byte identical. The prefix needs exactly one dot, and the "[]" suffix stays in the parent string. The field order doesn't matter, because each key is assigned independently. I'm leaving loops that compute parents per item (the toggle, choice-slot and row loops) alone, because they don't fit a fixed parent. A test should compare the full `t.parents` dictionary before and after the refactor, including the world__Roots[] entries here.